In the report designer's options dialog, pressing OK with row fill checked and an invalid fill row height shows "请输入数字！" and keeps the dialog open. Even so, the hide-zeros, row-fill and no-page-top choices have already been saved to the report data. A digit-only value too large for an int also gets past the check and then fails on parsing. A rejected OK should leave the data untouched, and an oversized height should be refused like any other bad number.

Today buttonOk_Click first writes HideZeros, IsRowFill and NoShowPageTop from the checkboxes into myReportDesignerData. Only after that does it validate textBoxFillRowHeight against "^[0-9]+$". The existing comment even admits that those three fields are already written when the validation message returns early. So a cancelled-by-error OK partly commits state. A second problem is the regex itself. It rules out signs, decimals and empty text, but a long run of digits such as "99999999999" still matches, and int.Parse would then throw an overflow instead of showing the message.

I'll move the three checkbox writes below the row-fill validation block, so the early return leaves the data object exactly as it was. I'll keep the regex, because int.TryParse alone would accept a leading sign or surrounding whitespace. I'll pair it with int.TryParse and assign the parsed value directly, so an overflowing number falls into the same else branch and shows the same message. The comments should say that nothing has been written yet and that out-of-range numbers are rejected. TitleShowCondition and the later fields already come after the check, so they need no move. The existing test that refuses "2.5" becomes a theory that also covers "99999999999", asserting that the message appears and FillRowHeight stays 30.